In UIManager, the lookup helpers GetSameTypeUi and GetUiById store the result of a list search in a temporary local and then return it on a separate line. This adds noise without purpose. They should return the search result directly, with unchanged behaviour, so the class reads more cleanly.

Both helpers call UiOpenList.Find with a lambda. One matches on m_UiType against a WindowType, the other on m_UiId against a WindowID. Each puts the result in a local named ui and returns it right away. The local is never inspected, logged or changed, so it is pure ceremony. I'll return the Find call directly in both methods and leave the predicates exactly as they are. I'm not switching to an expression-bodied member or a shorter lambda form. That would be a larger stylistic jump than this cleanup needs and could clash with the rest of the file.

Behaviour is identical. Find still returns the first match in list order, or null when nothing matches, and callers that test for null keep working. CheckUiExist sits between the two helpers and stays untouched. No other file needs to change. No new test is required, but an existing test that opens a window and looks it up by id and by type, including the no-match case returning null, would confirm nothing shifted.